On the group rights page, the view-model methods behind the Copy and Save buttons of the groups panel are called CopyCurrentUser and SaveCurrentUser. They act on the current user group, not a user. Rename them so the names match what they act on and readers don't mistake them for user operations.

In the groups panel factory, CopyButton_Clicked calls _groupRightsPageViewModel.CopyCurrentUser(). The save button's Clicked handler calls SaveCurrentUser(). Both buttons belong to the group rights groups panel, so the objects being copied and saved are groups. The "User" in these names probably comes from copying a similar user rights page. It is misleading here. I am renaming the methods in the page view model to CopyCurrentUserGroup and SaveCurrentUserGroup. Their bodies, the async void signature of the copy method, and its try blocks stay as they are. Only the names change.

After that, every call site has to follow. In this factory that means the copy click handler and the lambda on the save button. The button bindings, such as IsEnabled bound to HasChanges, and the tooltips do not change. Other code that may still use the old names, such as XAML, commands, or other panels, needs a search. The compiler should flag any call I miss. Behaviour is unchanged, so a test only needs to confirm that Copy and Save still reach the renamed view-model methods.